The FindMatch page builds its star-and-segment progress bar inline. The FindMaxMin page builds the same bar with its own copy of identical code. The two copies can drift apart: a change to the star or segment sprites, or to how the prefabs are wired, has to be made twice. The FindMatch page should get exactly the same progress bar as FindMaxMin, from one shared definition.

Right now the FindMatch setup adds a ProgressBar to a "Progress" child of its page. It then creates a "Star" prefab with a ProgressItem and UISprite using "star_empty" and "star". Next it creates a "Segment" prefab with a ProgressSegment whose Empty sprite is "segment_empty" and whose Fill child uses "segment". Finally it assigns both prefabs to the bar and stores the bar in FindMatch.ProgressBar. This is the same sequence FindMaxMin uses. That page is getting a static ProgressBar(Component page) helper that performs these steps against page.gameObject and returns the bar. I'll call that helper here with FindMatch and assign the result.

The helper lives in another class. I still need to check it is reachable from this file, since it is private static. If it isn't, it probably needs to move somewhere shared or be widened in access. One name-clash concern is a call named ProgressBar next to the ProgressBar type used in AddComponent<ProgressBar>, so I should confirm it compiles here. A test should confirm that FindMatch gets a "Progress" child with its item and segment prefabs set, with the same sprite names as before.